The test suite only confirms that the application starts out unlicensed. It never checks what the host does when asked to play an unlicensed application. A test should show that playback is refused with a clear "not licensed" message and that no hardware is claimed.

The existing J2 test only asserts that `ApplicationLicenseInfo.IsLicensed` is false on a fresh `Fixture`. That describes the starting state but says nothing about the behaviour that matters, which is whether the host actually refuses to play. A regression in the refusal path would pass unnoticed. I'll rename the test so it describes the outcome and keep the unlicensed assertion as its precondition. Then I'll call `fixture.Host.Play(fixture.App, out message)` and expect it to return false.

A false return alone isn't enough. I'll also assert that the message contains "not licensed", so the refusal is reported for the right reason. Side effects need pinning too: `App.IsPlaying` must stay false and `App.AllocatedDevices` must stay null, because a refused play should leave no devices claimed. The hardware tests elsewhere reach allocated devices through `AllocateHardware`, so this test deliberately never takes that path.